Property change notifications in this view model get dropped or delayed. The queue of changed property names is touched from more than one thread without protection. The property-push throttle also checks the same timestamp and rate that plot redraws use, so a redraw can hold back a push and a push can hold back a redraw. Notifications should reach the UI reliably, at the property update rate, independent of plotting.

Right now `PropertiesChangedQueue` is a plain `Queue<string>`. `PushPropertiesChangedQueue` loops on `Count > 0` and then calls `Dequeue()`. Property changes can probably come from device or timer threads while the flush runs on another thread, so that check-then-dequeue can race or corrupt the queue. The throttle in the property-changed path compares `DateTime.Now - LastUpdateTime` against `UpdateRate` and then resets `LastUpdateTime`. But the class already declares `PropertyLastUpdateTime` and `PropertyUpdateRate` for exactly this purpose, and they go unused here. The two throttles end up coupled.

I'll switch the field to `System.Collections.Concurrent.ConcurrentQueue<string>` and drain it with `TryDequeue(out string Name)`. That makes the emptiness check and the removal one atomic step. It also keeps FIFO order, which the existing comment relies on. I prefer this to adding a lock because the enqueue sites elsewhere in the class probably use `Enqueue`, which `ConcurrentQueue` also provides; I should still check how they are written. The throttle moves to `PropertyLastUpdateTime`/`PropertyUpdateRate`, and `LastUpdateTime` stays with the redraw. The sibling view models have the same pattern and get the same fix. A test should raise a burst of property changes from several threads and check that every name is fired in order. It should also check that a recent plot redraw does not suppress an immediate property push.